A list of states saved to an XML file with WriteDataModelToXmlFile cannot be loaded back with ReadDataModelListFromXmlFile when the states root name is passed. Loading should return the saved items, because otherwise data written by the app is lost on its next read.

ReadDataModelListFromXmlFile builds an XmlSerializer for List<T> using the root attribute from GetXMLRootAttribute(theXmlRootName), then deserializes straight from the StreamReader. A list written by WriteDataModelToXmlFile probably keeps the serializer's default root for List<T> and not the named root. If so, the named-root serializer rejects the document, the catch block takes over, and the caller gets no data. I don't want to change the writer, because files already on disk with the named root must still load, and other callers may depend on that format.

My plan is to wrap the stream in an XmlReader and ask CanDeserialize. If the named root does not match, I fall back to a plain List<T> serializer and deserialize from that same reader, so both root forms load. The test writes one Colorado StateModel through the writer, reads it back with Constants.XML_ROOT_STATES, and expects exactly one item with that name.